The spare-part-to-vehicle-model link class and its search class are broken. Callers such as DTO readers and the search builder use SparepartFK, VehicleModelFK and their _1/_2 search ranges, but these members are not declared as public properties, so code that depends on them cannot build. The audit and identity columns (EntryID, CreatedBy, SysRowVersion and the rest) are declared, but their values are kept apart from the private fields the class already holds, so the two can disagree. Each column should be reachable under its expected name, and reads and writes should go to one stored value.

Right now SparepartModel has a Declarations region of private backing fields, including _EntryID and _SparepartFK. At the bottom of the class sits a group of auto-properties: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Each auto-property has its own hidden storage. Setting EntryID through the property does not touch _EntryID, and anything in the class that reads _EntryID never sees the value a DTO reader assigned. SparepartModel_Search has the same split for EntryID_1 and EntryID_2 against _EntryID_1 and _EntryID_2.

The Search method builds its EXEC string from SparepartFK_1, SparepartFK_2, VehicleModelFK_1 and VehicleModelFK_2, and callers expect SparepartFK and VehicleModelFK on the model itself. None of these is declared as a public member. There are probably matching private fields (I can see _SparepartFK). The fix is to expose each of these names as a property that reads and writes its field. The existing auto-properties should get the same treatment so there is one source of truth per column. I still need to confirm that _VehicleModelFK, the _SparepartFK_1/_2 and _VehicleModelFK_1/_2 search fields, and the audit fields all exist under exactly those names.

I could take a shortcut: add the missing names as more auto-properties, or drop the private fields and keep only auto-properties. I am choosing neither. Adding auto-properties would copy the current divergence onto the foreign-key columns. Deleting the fields would break anything else in the partial class that works on the underscore names, such as constructors, copy logic or the Declarations region itself, and I would need to check every such use first. Wrapping the existing fields keeps their meaning intact and only adds a public entry point. This matches how the sibling model classes are being reworked at the same time, for example SparepartAttachmentType and NewsGroup.

The types need care. On the model, SparepartFK and VehicleModelFK are non-nullable int to match the fields. On the search class, the range bounds are int?, because Search checks each one against null to decide whether to append the clause. If I made one of them non-nullable, that comparison would always be false, and the search would always emit a bound of 0. I will keep each property's type exactly equal to its field's type: int? for CreatedBy and UpdatedBy, DateTime? for the timestamps, long for SysRowVersion, string for SysRef, bool for IsDeleted. I will also keep the explanatory comment above each new group, so both blocks read the same as the existing block at the bottom.

Other files in this set get the same rework, and other callers may have been working around the split, for instance by reading a field through reflection or setting both the field and the property. Those spots probably need a look once the property and field become the same storage. A caller that set only the property and got the value back from the property will behave the same as before.

For tests, I want to check these things. Setting each property on SparepartModel and reading it back returns the value. On SparepartModel_Search, leaving SparepartFK_1 null keeps the SparepartFK>= fragment out of the Search output, and setting it includes that fragment. The same holds for the VehicleModelFK bounds and the EntryID bounds. Finally, the project builds with every caller of these names resolving.